An area chart with the "3D" subtype does not render reliably. Its generator is left unset, or left over from an earlier chart, so the first such chart can fail outright. "3D" area charts should draw like the other area subtypes, flat, instead of failing.

In the area factory's Init, _bChartSupport is always set to true and the switch on webChart.SubType1 assigns _Area for every subtype except "3D". That case just breaks. _Area is static, so a "3D" chart reuses whatever generator the previous call left behind. On the very first use it is null, and building the chart probably throws, so the catch returns a chart with no value. The Cylinder factory has a similar gap, and there I mark unknown subtypes unsupported so they get the placeholder. For area, though, AreaLinePoint can draw a 3D area flat, which is more useful than a placeholder.

So the "3D" case gets AreaLinePoint.Init(), the same as default, and the comment above the switch should say that every subtype maps to AreaLinePoint and that "3D" is drawn flat. The placeholder branch stays unreachable through this Init. A test should build an extra chart with Type "Area" and SubType1 "3D" and check that it comes back supported with script, not empty and not a placeholder.